Basemaps in the desktop client cannot yet be built up front, as one list that every map is offered. Today an OpenStreetMap basemap counts as valid only if its tile service has already been made somewhere else, and no visibility choice is kept for saving in a project. I want the built-in and user-added basemaps created at startup without touching the network, shown by default, with their visibility remembered. A service should be connected only when a basemap is first checked or chosen.

Right now OsmBaseMapViewModel's IsValid only reports whether a tile service already exists and is valid. It returns false when _osmTileService is null, so whoever builds the view model also has to create and connect the service first. That works against a startup list that builds every basemap eagerly, because each entry would contact its server before the user picks it. My plan is to give the view model a constructor that takes only the preview, marks it visible, and creates a StoredBaseLayer holding the OSM type, Url, WorkspaceName and visibility. IsVisible's setter then has to update _storedLayer.IsVisible as well, so the stored choice matches what the user sees.

IsValid becomes async. On the first call it creates an OsmTileService, awaits ConnectAsync, stores the service, and from then on reports its IsValid. The WMS and ArcGIS versions check a boolean result from ConnectAsync and dispose a refused service. OSM's ConnectAsync takes no argument here, and I await it without checking a result, so after the first call the service stays assigned and only IsValid reports success. If IsValid can be entered twice at once, two services could be made; I still need to check whether callers allow that. A test should cover three points: building the view model makes no network call, visibility is mirrored into the stored layer, and the service is created once and reused on later checks.